This class sizes things from the client area of a window looked up by handle, and it leaves the keyboard hook and the task-pane export wizard fields empty until something else assigns them. Wizard events and key handling should work as soon as the class exists. Client-area sizes should come from the program's own windows, with no call into the operating system. A handle that is not one of the program's windows should give a clean failure.

Right now GetClientRect is declared straight from user32.dll. It fills a RECT whose Left and Top are 0 and whose Right and Bottom are the width and height, and it returns False on failure. The handles it gets are probably always windows this program creates. Those can be reached through Control.FromHandle and ClientSize. I plan to keep the same name, signature and RECT contract so the callers need no edits. Control.FromHandle returns Nothing for any handle that is not one of our controls, and then I return False. That matches the old failure path, but I still need to check every caller to confirm none of them passes a host application window. The owner setting in frmSWProperties gets the same treatment, so both lookups follow one approach.

Both objHook and objExpWizard are declared WithEvents with no instance, so their Handles clauses do nothing until something assigns them. I will create them where they are declared. The hook will be a WH_KEYBOARD LocalWindowsHook. It still only watches messages after Install is called, so I need to check that the existing call sites install it and remove it. Any code that later assigns a new wizard also needs a look, because reassigning a WithEvents field rewires its handlers.

Tests should check three things. GetClientRect on one of our controls must return True with Left and Top at 0 and Right and Bottom equal to the ClientSize. A zero or unknown handle must return False. Wizard events such as WizardCompleted must reach their handlers with no extra assignment.